The volley code no longer matches the shared helpers it calls. A cannon flight's gate list, the attack plan and the shot path now come back in different shapes, so this code will not build. The attack plan should say directly which enemy each planned striker goes for, rather than giving a number. Separately, the rule that a side fielding seven Mages lets those Mages share every ability has no single place in the volley where it can be checked. The volley needs to build again and express both rules.

Today the cannon loop stores cannonFire.Gates in an int array and walks it to add one Amplify event per gate. The volley keeps PlanAttacks' result as a Dictionary of Fighter to int. The marksman pass at MarksmanPercent 150 puts ShotPath's result into an int array and claims each tile on it. The helpers behind these calls have changed shape. Gates is now a List of int. PlanAttacks maps each striker straight to the Fighter it should hit. ShotPath probably no longer returns an array. So each of these three sites has to follow.

For gates I just change the local to List<int>, since foreach works the same on it. For the path I call ToArray on ShotPath's result rather than change the loop. That keeps the marksman pass exactly as it is, and claiming tiles while iterating then never runs over a live sequence. For the plan I switch the dictionary type. I also add a local ChooseTarget: a striker in the plan takes its planned Fighter, and any other striker gets the one Target picks. That way every strike site asks one question instead of turning an index back into a unit. FarShot and RadialBarrage units are still left out of planning, so they always fall through to Target.

The seven-Mage rule becomes a local HasParticipatingTrait. A unit counts as having an ability if its card ability is that key. It also counts if mageCount is at least 7, the unit is on the acting Side, it has the Mage trait, and sharedSpells contains the key. The checks inside the volley that test u.Card.ability directly should probably move to this helper, and I need to look at each one. Tests should pin down three things. Six Mages share nothing, and seven do. An enemy Mage never gains the shared abilities. A planned striker hits exactly its planned target, while a FarShot unit still hits whatever Target picks.